Calling the family for help is fragile when the player has fewer than four family members, or when some slots are empty. It throws instead of helping. When nobody can help, it does not report that there is no family unless exactly four members failed. Re-triggering invincibility while it is already active can also end it early, because the earlier timer still fires. The family command should report a no-family state correctly for any family size. A fresh invincibility should run for its full duration.

In the help routine, hDirections is sized to familyMembers.Length, yet four fixed directions are always written into it. With fewer than four members those writes go out of bounds, and the existing comment already warns about this. I'll size the array to at least four, so the fixed directions always fit and a larger family still gets an entry per member. The loop also calls Help on every slot, so a null or destroyed member throws. I'll use Unity's implicit bool check to count such slots as not helping and skip them. The no-family test compares noHelpCount against a hard-coded 4. That means a two-member family where nobody can help falls through to kHelpOn. Comparing against familyMembers.Length fixes that.

The invincibility path calls Invoke("TurnOffInvincibility", delayTime) every time it triggers. If it is re-entered while already active, the older pending call fires first and cuts the new period short. Cancelling any pending TurnOffInvincibility before scheduling a new one makes the latest trigger decide when it ends. A test should swap in a two-slot family of one inactive member and one null, and expect kHelpNoFamily without throwing. It should then restore the real family and still see kHelpOn.